In the designer's control-resize code, the two property descriptors for a web control's size have generic names, propertyDescriptor and propertyDescriptor2. A reader cannot tell which one is the width and which is the height without tracing the lookups. They should get descriptive names. Resize behaviour must stay exactly the same.

Inside the "ControlResize" designer transaction, the code looks up the "Width" and "Height" descriptors through TypeDescriptor.GetProperties(webControl). It sets each one to Unit.Empty when the incoming value is zero, and to Unit.Pixel otherwise. Then it commits and returns. The logic is fine, but the names propertyDescriptor and propertyDescriptor2 hide which dimension each one holds. That makes it easy to swap them when editing this block. I'm renaming them widthProperty and heightProperty, so each name matches the indexer key it is fetched with.

This is only a rename of locals. I'm deliberately not touching anything else: the two GetProperties calls, the zero-to-Empty rule, and the transaction handling all stay as they are. The variables are local to the using block, so nothing outside it needs changing. There's no new behaviour for a test to cover. At most, an existing resize test should still show a zero width or height becoming Unit.Empty and non-zero values becoming pixels.